Some helpers in the common utility class call ToString() on values that are already strings. This happens when joining paths, when comparing an XML attribute value, and when reading the software version from the system config file. The extra calls make the code noisier and hint at a conversion that never happens. Clean them up so each helper behaves exactly as it does today.

In three places the code calls ToString() on something that is already a string. The path joiner calls it on the result of path1.Substring(...) before appending path2. The XML node lookup compares attributeValue against xmlAttr.Value.ToString(). The version reader takes InnerText.ToString() from the Version node. Substring, XmlAttribute.Value and XmlNode.InnerText all return string, and string.ToString() returns the same instance, so the calls do nothing. I am dropping them rather than changing anything else, such as the case-sensitive Equals or the error handling around the loaded document. That keeps this a cleanup with no change in behaviour.

I need to check the edge cases for nulls. Calling ToString() on a null would throw. Removing it moves a failure to the next member use or lets the null pass through. Value and InnerText are normally not null. A node missing the attribute never reaches the call. A missing Version node throws in SelectSingleNode(...).InnerText either way, which the existing comment already notes. Existing tests of path combining, attribute lookup and version reading should pass unchanged.